When a door is turned so that its closed leaf faces 0° and it opens to 270°, the leaf sweeps the long way round, about 270°, instead of a quarter turn. Opening and closing should both swing the short way. The swing must still end exactly on the target rotation.

The opening coroutine advances t by Time.deltaTime and sets l = t / maxT. It then interpolates each Euler axis separately with Mathf.Lerp from startingRot to targetRot. Lerp treats angles as plain numbers, so going between 0 and 270 walks through 90 and 180, and the leaf spins three quarters of a turn. The closing action has the same loop and the same flaw. Its comment says, for example, that 90 to 0 is 45 at the midpoint.

Swapping Lerp for Mathf.LerpAngle on each axis fixes this with the least change. LerpAngle takes the shortest path and still clamps l, so the final frame still lands on the target. Slerping quaternions would work too, but it would rewrite both actions for no gain here. The closing action needs the same change, and the comments in both should be updated.

A test should put the leaf's parent at identity and run an open and then a close. On every frame it should check that the yaw stays below 0.01 or above 269.99. At the end it should check that the door state is right and that the final angle is -90° for open and 0° for closed.